The payment-order join builders still describe their inner joins through the separate `JoinType` enum. Elsewhere in the data layer, joins are being moved to one way of stating the join kind, defined on `JoinContainer` itself. These join lists need to follow the same convention so everything builds against the updated join container. They must still produce exactly the same joins: every join stays inner, with the same aliases, key columns, selected columns and parent chaining. Reports that read payment-order details, categories, funding sources, education categories and paragraph codes must return the same rows as before.

This method builds the list of `JoinContainer` objects for the payment-order detail query. First comes the detail table joined on `OpDetaliuId` to `IDOPDetaliu` under the alias "opDet". Next is the summary table joined on `IDOPCentralizator` under "opCent", with "opDet" as its parent. Then come the payment category, education category and paragraph joins, each hanging off "opDet" and each adding one select column. The funding-source join hangs off the summary alias instead, because the source belongs to the summary row. Every one of these joins passes `JoinType.InnerJoin` as its fourth constructor argument.

The need comes from the join container's contract. The kind of join is now expressed through a value the container exposes, `JoinContainer.INNER_JOIN`. Callers that still pass the external enum are out of step with it. The sibling managers show the same migration from two directions. Some replace `JoinType.InnerJoin`. Others replace the older pair `EDialectSql.Implicit, EJoinDialect.Inner`. So there are currently at least two legacy ways to ask for an inner join, and the target is one. I want this file to use the container's own constant so it doesn't depend on whichever enum survives.

There are two other routes. I could keep `JoinType` alive with an overload that maps it to the new value. That would leave two spellings in the codebase, and later readers would have to wonder whether they differ. The dialect-pair form used in the Avans managers is not an option either, because it is being retired in the same sweep. A direct one-for-one substitution at each call site is the smallest change, and it is easy to review across many files.

The argument position is the edge case that matters. In this file the alias stays in fifth place where it is given ("opDet", "opCent"). The joins without an explicit alias keep relying on whatever default the container assigns. I must not move or drop those aliases. `ParentAlias` is read from `opDetaliiJoinContainer.JoinAlias` and `opCentalizatorJoing.JoinAlias`, so a changed alias would silently reparent the category, education, paragraph and funding-source joins. I also won't touch the parent of the funding-source join: it hangs off the summary on purpose, not off the detail.

Beyond this file, the sibling OP builder with "opDetNeg" and "opCentDetNeg" gets the same substitution. So do the address data class and the Avans managers. Those other files also carry their own adjustments in the same sweep, such as removing the `OperatiiGenerale.CheckSchema()` calls from constructors and taking the connection from `DatabaseHelper.GetWrapper()` instead of `Connections.ConnectToState()`. Those are separate concerns, and this file doesn't need them. After the sweep I should search the project for any remaining `JoinType.` or `EJoinDialect.` references, since a missed caller either breaks the build or, worse, keeps a parallel path alive. Whether `JoinType` can then be deleted still needs a look.

A test should pin down the generated SQL for this join list rather than just compilation. Every join must come out as an inner join. The aliases "opDet" and "opCent" must appear. The category, education and paragraph joins must reference "opDet" as their parent, and the funding-source join must reference "opCent". The selected columns `OPCategoriePlata`, `SursaFinantare`, `CategorieInvatamant` and the paragraph `Code` must still be projected. Comparing the SQL text before and after the switch would be the simplest check. That assumes the container renders identical SQL for the new constant as for the old enum, which I should probably confirm in `JoinContainer` itself.